Code that picks a scan-timing setting today has to use bare numbers 0–4 to refer to entries of the option's Values list. That is error-prone and unreadable. We want named references for each timing choice (the three fixed timings, custom, and variable) so callers can select a mode by name.

The scan timing option in DeviceMan has a DefaultValue of 4 and a Values array of five labels: fixed 100ms, 70ms and 50ms FDX with 20ms HDX, "Custom Timing" and "Variable". Command(AValue) switches on (int)AValue. So the meaning of each mode lives only in the array order and in the case numbers. Anyone selecting a mode elsewhere has to know that 4 means variable, 3 means custom, and so on. That is fragile and hard to read.

I'll add public int constants inside the class that match the array order: SlowAdvanced 0, FastAdvanced 1, TurboAdvanced 2, Custom 3, Standard 4. A short comment will tie them to Values. I'm using constants rather than an enum because AValue is a decimal index and the base class works with plain numbers. Constants fit without casts and leave Values, DefaultValue and Command untouched. Switching the literal 4 in DefaultValue, the switch cases and existing callers over to the names probably needs a look as a follow-up. A test should check that each constant indexes the expected label in Values.